In UILotteryCard, the comment in the 1600 case points to "line 356" for where the lottery-again click handler is set for every type. Hard-coded line numbers go stale as the file changes and mislead readers. The comment should instead say where that assignment lives.

In the 1600 case, the code assigns OnCardLotteryAgainClick to the onClick of m_kBtnLotteryAgain with plain assignment. It then hides m_kLabelTopLottery and sets the title reward types. The comment above it explains that assigning with = replaces earlier handlers, and that the same handler is set again for every type anyway. It identifies that later assignment by a literal line number, 356. Any edit above that point shifts the number, so the pointer breaks easily. I still need to confirm that the assignment really sits right after the switch.

The fix is only a comment change: describe the location as the line after this switch. That anchor stays true as the file grows. I considered removing the redundant assignment in this case, but that is beyond the goal here. No logic changes, so there is nothing for a test to pin down beyond the build still compiling.